On the clipboard service interface, GetObjectsAndFilesFromClipboard returns an unnamed tuple, so callers have to read the pasted objects and their file contents through Item1 and Item2. The return elements should have descriptive names so paste code is easier to read and harder to get wrong.

Right now GetObjectsAndFilesFromClipboard returns a tuple of IEnumerable<IStorageObject> and Dictionary<INamedDocument, byte[]> with no element names. Any caller that doesn't deconstruct the result has to use Item1 and Item2. Nothing stops someone swapping them mentally, and the meaning of the dictionary (which document maps to which file bytes) isn't visible at the call site. I want to name the elements "objects" and "fileMapping". That fits the lower-camel style on OpenBranchManager's tuple in the method signature before its rename. It also matches other tuple names being settled right now, such as those on GetActionsAndSourcesWithMissingFiles.

Tuple element names have no effect on the runtime type, so existing callers that deconstruct or use Item1/Item2 keep compiling. The implementing class should probably declare the same names, so the compiler doesn't reject a name mismatch. Those names are also what callers see through the class type. I'll check the implementation and its callers and switch them to .objects and .fileMapping where that reads better.

I won't name the neighbouring GetSingleViewFromClipboard tuple for now, to keep this change focused. No behaviour changes, so no new test is needed. A build that compiles the implementation together with the interface confirms the names line up.